The Android host's text dump of the screen lists objects by scene, but a visible custom object that belongs to no scene never appears in it. Leftover or stray objects that are still on screen go unseen when diagnosing stuck states. The dump should report them too.

The dump currently walks the contents of each scene and prints visible, non-blank TextPrinter entries. Afterwards it lists taps whose listener is not in sceneOf and is not a Scene, marking them "(in no scene)". A CustomObject that GameCore still holds but that no scene contains is therefore invisible to anyone reading the dump. That is the case for objects like a leftover bottle or ambient controller that is still drawn after its state moves on.

I'll iterate GameCore.GetGameObjects(), keep the CustomObjects missing from sceneOf, and skip disposed or hidden ones. I also skip IInputListener instances, because those already surface through the tap lines and would otherwise show up twice. Each one prints as "shows Name (TypeName) (in no scene)", using the same suffix as the tap lines so the two read alike. This goes just before the tap loop. The existing tap output probably stays as it is. A test should check that a visible sceneless object appears and that a disposed or invisible one does not.